Tests need to open the Map Explorer's right-click menu on specific items: first the Go To test, and now the new Tag Extractor "Extract To..." tests that pick several items. Right now the one test that does this selects an item by index, fires the mouse event itself, and digs the menu strip out by reflection. Each new test would have to copy that, so this should become one shared way to right-click named items.

Today the Go To test in another file selects list.Items[0] once, then for each answer calls OnMouseUp on the explorer's lvwTags list by hand. It then reads TD.SandBar.ContextMenuBarItem's non-public Strip property on b.RClickContextMenu to get the ContextMenuStrip. The Tag Extractor tests need the same steps, but on items chosen by their text (possibly several), after moving to a folder in the tree. Copying that reflection code into every test is fragile, so I'll put it in the Ui helpers as RightClick(MapBrowse, params string[] texts). That matches the existing Field and Call helpers.

The helper sets Selected on every item: true if its Text is in texts, false otherwise. That clears any earlier selection, so one call gives an exact selection each time. The Go To test then moves into Ui.RightClick, passing "ui" on the first pass and the currently selected item's text after that. Since the helper now holds the reflection, that test can drop its System.Reflection import. Tests should check that the returned menu lists its items as expected and that Extract To works on multiple items.